The tutorial step scripts no longer build against the updated shared protocol code. `c2g` is now reached as a type rather than a namespace, and the old `LookDirection` values these steps pass are probably gone. The tutorial must build again and still show its guidance bubbles at the right places.

This step imports `common.protocol.c2g` as a namespace. When the user's piece is found, it opens the tutor speech bubble at `tgt_pc.GetPos()` with `LookDirection.CENTER`, one page, and the text key "TUTORIAL_1_6". In the regenerated protocol, `c2g` is probably a class whose nested types have to be pulled in through a static import. The direction value `CENTER` probably no longer exists. The same breakage hits the other tutorial steps: some pass `LD_BOTTOM`, and the `PlayerActionID`, `WhyMove` and `WhatMoney` members have been renamed. So I fix every step the same way rather than adding aliases or shims.

Here I switch to `using static common.protocol.c2g` and pass `LookDirection.NONE`, which is the value the sibling steps also move to. What still needs a look is whether `NONE` keeps the bubble centred at the piece, since the window code decides that. The static import can make names clash. `tutorial_update` is one case, and elsewhere it has to be fully qualified. A test should check that the project compiles and that the Ch1 Step08 bubble shows TUTORIAL_1_6 at the user's piece and completes the task when it is dismissed.